Newly created gear trains draw wrong tooth outlines. On the sun, the rack-tip fillet starts about 4.4° (2.70 mm) into the tooth space and never meets the involute, so an undercut sun's form circle falls back to the base circle. On the annulus, the involute sits on a negative base radius and the fillet runs through the gear centre. Both outlines should be closed curves, within 1e-3, running from the form circle to the tip circle at the flank angles a hand calculation gives. They must also stay between the root and tip circles, so that exported drawings are usable.

At present the cutter's move along the pitch line, XTDT, is built from the slope of the cutter tip, DGE.TG(DFL.DU(1)). Together with PDM's profile offset, y times that slope less x, this moves the tip point mirrored. The tip point's normal then does not pass through the pitch point, so the fillet starts about 4.41°, 2.70 mm, into the space and is cut off the involute. For the undercut 18-tooth sun this means the fillet meets no involute. The form circle then drops to the closest approach, the base circle, and the existing test pins exactly that: MMXT equal to UYO. I want the move to use minus the slope, DGE.DG(-1.0, DFL.DU(1)). I prefer correcting the sign at its source over patching the offset where PDM uses it, because every fillet built from XTDT inherits the error.

With the sign corrected, the sun's fillet should cut its involute above the base circle. By hand that gives d_Ff 49.9522 mm against d_b 49.889 mm. So the old assertion that the form circle equals the base circle is wrong and must become 0.0499522 to 7 places. The first outline vertex should then lie at MMXT/2 in millimetres rather than at UYO/2. The NaN check stays, even though the NaN case came from the base-circle start.

The annulus has a separate fault. WD builds the polar-angle range from P.GT(), which is negative for an internal gear. The involute is therefore drawn on a base circle of -102.13 mm, and the fillet runs through the centre to r 5.55 mm. The involute wants the base radius as a size, and its callers pass radii as sizes, so I take Math.Abs there. That keeps the fix in one place instead of flipping signs in each caller.

Two more places need attention. The fillet currently runs from the involute's form point M straight to R.JR and then keeps R as the arc. I want it to go to the end of the arc as KK() gives it and then round that arc, so that it finishes on the root circle where the drawing's root arc takes over. Otherwise the outline has a gap at the root. The export also compares the extents EE and QE to decide whether to leave out TG. For an internal gear the outer radii are JE and KE, so that comparison should pick those when IsInternal is true. Any other internal-gear paths that use GT's sign probably still need a look.

On edge cases, the internal gear reverses the roles of root and tip: its root radius is larger than its tip radius. So any bound check has to use the min and max of the two, not assume root < tip. Tooth angles are measured with Atan2(X, Y), from the tooth centre for the sun and from the space centre for the annulus. The allowances matter too: the thickness less its allowance is 3.39259 mm for the sun, and 3.38759 mm is used for the annulus's e = πm − s.

A new test should build a default train (m_n 3.3 mm, α_n 22.5°) and check the sun and the first annulus. Every polyline end must lie within 1e-3 of an end of another polyline. All vertices must fall between the root and tip radii to within 1e-9. The involute must start on the form circle, QWO, and end on the tip circle, HWO, to 6 places. Its angles must match the hand values to 4 places: 3.7937° and 1.6593° for the sun, and 0.4259° and 2.0819° for the annulus.